The test suite has no check for what happens when a dump from an old version is brought into the current schema. Older builds kept some Setup values and model-wise signals in places the current layout no longer uses, and a silent mistake there damages migrated projects. It also has no check of the project naming rules or of how newly started model processes are detected. I want tests that pin the expected migration result, the "project name too long" refusal and which processes count as new. That way regressions in these upgrade and run paths show up before users meet them.

Right now nothing in the migration and project-rule tests covers the old-version path through FileFolderUtils.PutWholeDump. That path carries the most logic. It reads the build number out of Setup's Miscellaneous field and moves Setup columns that no longer belong there. It reports the model name, and it decides whether model-wise signals must be split out of SigTIDs into SigTIDMIDs. None of that is asserted anywhere, so I am adding a test that feeds a small hand-written dump through it with version "36.0" and culture "en-US".

I want the dump to be as small as possible while still reaching every branch. Setup has ProjectName, ScrInit and Miscellaneous, with "BuildNumber:230" in the last. Models has one row, "Plant.bkp". CaseScripts has one script. SigTIDs has three signals. My expectations are these: iBuild is 230, bSplit is true, and sModel is "Plant.bkp". The moved list holds exactly ScrInit with the value init.scr. The Setup field list that remains is "ProjectName;Miscellaneous". For the signals, SigApoStatus stays in SigTIDs, SigApoElapTime goes to SigTIDMIDs under the model, and SigLastRun is dropped. I check both the counts for those two tables and the end of each written file. Checking the files matters because the row format changes: the moved row gains the model name and its TID becomes quoted. The counts alone would not catch a badly written row. I use EndsWith and not a full compare, so the header lines stay out of the test's concern.

The migration test calls AOLSystemHelper.InitializeSchema before PutWholeDump and asserts it returns an empty string, because the split depends on the shipped schema. The tables list I pass to PutWholeDump names SigTIDMIDs, GridRow and GridColumn even though the dump does not contain them. That is deliberate. The target tables have to be known so the split has somewhere to write, and empty tables should not trip it.

The second test covers two smaller rules. The first is the name length check. "Plant" must pass. For a name of 120 'P's, I do not hard-code how long the derived database names come out. I take nLength from GetDBNameULengthBasedOnProjectNameOnly and expect the message to begin with "Project name (…) is too long. Please shorten it by " followed by nLength - 128 and " characters.". This keeps the test tied to the 128 limit in the message and not to the exact naming scheme. I use StartsWith because the message may carry more text after that.

The second rule is process detection. I write a before snapshot holding ASPENEDR pid 7, then an after snapshot that adds ASPENEDR pid 8 and ASPENPLUS pid 9, all for "M.edr". I write them with ATProcessInfo.DicToFile so the round trip through the file format is exercised too. DiffProcessFiles for ModelTypeEnum.EDR and APlusRunType.SM must return only pid 8. Pid 7 existed before. Pid 9 is new but is the wrong executable for an EDR model, so it must not be watched. That is the edge I most want pinned down.

Both tests make their own temporary folders with NewTempDir and delete them at the end. This matches the tests around them. Other pieces are changing at the same time: the migrate job no longer writes a merged Migrated.txt, and undump now takes an explicit table order. Because of that, this test works directly against the per-table files PutWholeDump produces and does not go through a merged dump.